Monsters can only be followed through the bestiary and boss panels today. There is nothing on the zone map and nothing in the world. I want map pins, so I can see where each monster of the zone is, and markers in the world: a marker for a down monster's spawn point and an edge arrow for an up monster that is off screen. Both should be part of the mod.

The mod class holds a fixed list of features: BossListFeature, BossSkillsFeature, BestiaryPagesFeature and FatecharmsFeature. The mod probably drives each entry through the shared Feature lifecycle and shows its toggle in the SettingsWindow. The new work is two separate concerns. One is pins drawn on the open UIMap panel. The other is markers and edge arrows on the HUD overlay. I'm keeping them as two features rather than one. That way "World markers" gets its own settings toggle and its own "Edge arrows" option, and the map pins can be turned off without touching the other. So here I only import the MapPins and WorldMarkers namespaces and append MapPinsFeature and WorldMarkersFeature to _features. The views and the feature classes live elsewhere.

Tests should pin down the following. Pins appear only while the map panel is open, they sit at the right map positions, and they go inactive when the player changes zone. Clicking a pin adds the monster to the watchlist, and shift-click opens the bestiary. Markers show "???" for an unknown monster and a respawn time once it dies. Turning off edge arrows removes the "Up · 40 yd" text. Unloading the scene needs a check too.